Re-selecting the card photo that already sits in the data folder (the saved photo file) loses it. The file is deleted before it is copied, so the card ends up pointing at a missing image. Picking the already-stored photo should keep it and leave the card showing it.

Today the photo picker builds dest as photo plus the chosen extension inside DataDir. It deletes every photo.* file there, then copies dlg.FileName over dest. If the user browses into DataDir and picks the current photo.jpg, the delete loop removes the very file being chosen. The copy then fails because the source is gone. The catch falls back to setting PhotoPath to dlg.FileName, which no longer exists. Even without the delete, copying a file onto itself would throw. So I normalise the chosen file with Path.GetFullPath. The loop skips deleting any photo.* whose full path matches it, and the copy is skipped when dest already is that file.

I compare case-insensitively to match how Windows treats names. Links or short names that resolve to the same file would still slip past, but that is an unlikely route. The loader that builds the BitmapImage also wraps its path in GetFullPath before making the Uri, probably because DataDir can be relative and Uri rejects relative paths. A test should pick the existing photo.jpg from DataDir and confirm it survives and PhotoPath equals it. It should also pick photo.png while photo.jpg exists and confirm the jpg is removed and the png is in place.